The server's integration tests leave two areas uncovered. The scheduled-jobs test only checks the expired-token purge and the bad-login purge. Nothing exercises the purge of expired data-view checkouts, and nothing runs the statistics and idle-GC jobs. The password test only checks the built-in admin account. It never checks an ordinary local user, and it never checks what happens when authentication is switched to the directory and the directory can't be reached. I want both tests extended to cover those paths, so that regressions in login behaviour and in background cleanup surface in the test run.

Today `ScheduledPurgesRemoveExpiredTokensAndBadLogins` does the following. It stores one expired `AuthenticationToken` and one fresh one, and waits on the `AuthTokensByExpiration` index. It triggers a bad login through `auth/validate`, then runs `PurgeExpiredAuthTokensJob` and `PurgeBadLoginsJob`. It checks that the expired token is gone, the fresh one stays, and the `badlogin/` prefix is empty. `AdminPasswordIsValidated` posts two credentials for `admin` and expects "true" and "false". Neither test covers data-view checkouts, the statistics and GC jobs, or non-admin users under a directory auth type.

For the jobs test, I'll store a `DataViewCheckout` created an hour ago, in the same way as the expired token. Before running the jobs I wait on the `CheckedOutDataViews` index, for the same reason the token index is awaited: the purge probably queries that index, and a stale index would make the assertion flaky. After `PurgeExpiredDataViewCheckoutsJob` runs, loading the checkout should return null. This assumes an hour-old checkout is past the expiry threshold. That is probably true, but I still need to look at what threshold the job uses. I'll also resolve and execute `StatisticsCollectionJob` and `IdleGCJob`. They read Windows performance counters, so on other platforms they are expected to fail softly. In this test the only requirement is that they don't throw, and a short comment should say so. I'm renaming the test to describe the broader scope.

For the password test, I'll create a real local user through `IUserService.Create` and then `SetPassword`. The username is built from a GUID so repeated runs against the shared class fixture don't collide. Under the default auth type, validating that user with the right password should return "true". I'll then switch the instance's `authtype` setting to "ad" by loading `Instance` at `SettingsUtil.INSTANCE_ID` and saving it. No directory is reachable in the test environment, so validating the directory user should return "false". I'll also post a SID to `auth/validatesid`, which should return "false" as well. Admin has to keep working in this state, so "secret" should still return "true" and "wrong" should still return "false". The admin account must stay usable as the way back in when the directory is down.

The setting lives in shared fixture state, and other tests in the class would break if "ad" leaked into them. So I'll restore it with `authtype(null)` in a finally block. The setter is a small local lambda because it runs twice. Setting the value back to null assumes the default is "no value" rather than some explicit string. That probably holds, given the test passes "true" before the switch.

An alternative would be to write separate test methods for each job and each auth case. But the fixture is shared and the setup is the same, so extending the two existing tests keeps the arrangement shared and avoids duplicating the index waits.

The tests should pin down four things. The expired checkout is removed. The platform-dependent jobs don't throw. A local user validates under the default auth type. Under "ad" with no reachable directory, directory users are refused through both the password and SID endpoints, while admin validation stays correct. No production code needs to change for this, because the tests only use existing services and jobs.